The launcher works out its own home folder incorrectly whenever it does not run from a plain local Windows path, for example on Mono or from a network share. PRINT_HOME and the launcher's checks for its files then point to the wrong place. The launcher should always resolve its real install folder.

Right now the `PrintClientProgram` constructor takes the `CodeBase` URI and runs `Path.GetDirectoryName` on it. It then strips a literal "file:\" prefix with `Replace`. That only works when `GetDirectoryName` has turned "file:///C:/…" into "file:\C:\…", which is the local Windows case. On Mono the separators stay forward slashes, so "file:///…" is left untouched. A network share URI keeps its host in a form the string hack does not fix either. The bad value then goes into PRINT_HOME, which the child Java process inherits, and into any checks that run afterwards. Rather than adding more string patches, I let `Uri.LocalPath` turn the file URI into a real path. It handles local, UNC and Unix forms, and it decodes any escaped characters along the way.

The clipboard monitor builds the path to "PrintClient Java.exe" with the same prefix trick. That needs the same fix, and I'll join the file name with `Path.Combine` instead of a hard-coded backslash. Tests should run the built launcher from its output folder. Constructing `PrintClientProgram` with printclient.jar moved away should throw a `FileNotFoundException` with the message "Missing file: printclient.jar". Starting the launcher should log its start, the jar output and its end.